The shared core library has replaced its side-menu item types with a new, smaller set, and the Android app no longer compiles against it. The side-menu icon lookup still refers to the old types. It needs to use the new ones so that every remaining menu entry keeps a sensible icon and the app builds and runs again.

The side-menu holder keeps a static iconsDictionary from SideMenuItemType to a drawable. It covers MyPlants, QRCode, News, Articles, App, Notifications, Logout, Faq, CrpPolicy and Unknown, and Unknown reuses the logout icon. The core enum now has HOME, ADD_BUILDING, IMPRESSUM, NOTIFICATIONS, SIGN_OUT and UNDEFINED, so the old keys no longer resolve. I map each new type to the icon its closest predecessor used: HOME takes ic_my_plants, ADD_BUILDING takes ic_qr_code, IMPRESSUM takes ic_info, NOTIFICATIONS takes ic_notifications, SIGN_OUT takes ic_logout, and UNDEFINED keeps the logout fallback. News, Articles, Faq and CrpPolicy have no counterpart, so they simply drop out. Per the class comment, any type missing from the map gets no icon, so I keep that behaviour and do not invent a default. I also update the comment to name UNDEFINED.

ic_news, ic_articles, ic_faq and ic_lis probably become unused. Whether to delete them still needs a look. In the fragment, the switch-row holder was chosen by the old CheckBox type and now needs to key on NOTIFICATIONS. Other files move to the new message-status and room-type names in the same pass. A test should check that each new type returns the expected drawable, that UNDEFINED returns the logout icon, and that a type not in the map shows no icon.